The generated data-access accessor for the GC application table uses enum member spellings that no longer line up with the shared logging and notification enums. DAO failures are logged with LoggingSeverity.ERROR, and row changes are announced with ActiveDataNotificationType.Changed and New, while the other generated accessors are moving to Error, Update and Insert. The file also carries stale using directives. The accessor should build cleanly against the current shared types and log failures at Error. Subscribers to its update event should get the same Update and Insert kinds that every other table reports.

Right now each failure path in this accessor builds an error string, writes it to the trace, and calls log.LogEvent with LoggingSeverity.ERROR before throwing DaoGcCommonException. That covers the QueryList loop, the ReadObject not-unique and general catches, the path that reports "n.a." instead of the SQL, and the update, insert and delete catches. The row-change handler converts the row with ConvertRecordToObject and raises _daoUpdateEvent. It passes ActiveDataNotificationType.Changed for a Modified row and ActiveDataNotificationType.New for an Added row. At the top, the file pulls in a DataConversionHelper alias and the Maxum TableAccessor namespace.

The cause is drift between this file and the shared enums. The sibling accessors are being brought to LoggingSeverity.Error, ActiveDataNotificationType.Update and ActiveDataNotificationType.Insert. ERROR, Changed and New are probably not current member names, so this file most likely fails to compile against the shared types. Even if it does compile, any subscriber that switches on Update or Insert would never match what this accessor sends.

I'll point every call at the existing members and not add alias members to the enums. Aliases would make the inconsistency permanent and let the next generated file pick yet another spelling. For severity, Error is the right level. Each of these failures is wrapped and rethrown for the caller to handle, and the other accessors are settling on Error for the same catches, replacing FatalError and Critical. For notifications, the mapping follows the RowState checks that stay as they are: Modified goes to Update and Added goes to Insert.

The DataConversionHelper alias and the TableAccessor using look unused. Dropping them removes a needless dependency and a possible name clash. If something in the file does still use DataConversionHelper unqualified, the compiler will flag it, so I'll build the file and check. The SqlDeleteBuilder alias is still needed and stays.

I'm only changing names here, not control flow. The null check on _daoUpdateEvent stays, and rows in any state other than Modified or Added still raise nothing. ReadObject still treats zero rows and more than one row as errors, so it never returns null on a normal return. QueryList still throws rather than returning a partial list. The messages come from the same format strings as before, so the logged text does not change, only its severity.

The other generated accessors need the same treatment, and some of them have it here. The generator template probably needs updating too, so a regenerated file doesn't bring back the old spellings. That still needs a look. For tests, I want three things pinned down. A modified row must raise the event with Update and an added row with Insert, each carrying the converted object. A forced database failure in each operation must log at LoggingSeverity.Error and surface as DaoGcCommonException. A ReadObject whose key matches no rows must still throw rather than return null.